The store's three pay-skin slots can show the same knife more than once, because the slots are drawn independently. Each slot should show a different knife. Duplicates look wrong, and the saved skin choices are looked up by knife name, so a repeat breaks that lookup.

Right now, for each of the three slots, the loop picks an index with Random.Range over GameMgr.Instance.unLockSkinList.Count. It then uses that index on skinLists, not on the dictionary. Two things go wrong. Nothing stops the same index from being picked twice. Also, if skinLists is shorter than unLockSkinList, the index can fall past the end of skinLists. The chosen name goes into skinsList and into PlayerPrefs "skin1".."skin3", and its price comes from unLockSkinList by name. LoadSkin keys the slots by name, so a repeated name collides. I'll draw over skinLists.Count and remove each picked entry from skinLists, so the next draw can't repeat it. Reshuffling the whole list would work too, but removing as I go is the smaller change.

Edge cases: skinLists needs at least three names, otherwise a later draw runs on an empty list and indexing throws. Removing entries mutates skinLists, so I still need to check whether it's rebuilt fresh before this loop or is shared state that other code reads afterward. A test should fill the store and check that the three slot names and the saved "skin1".."skin3" values are all different and all exist in unLockSkinList.